The new-role tutorial stops too early. Once the amulet is strengthened the guide simply ends. The Spirit Tower's keeper never appears, the pet-strengthening step only runs for a role that already has it pending, there is no closing dialogue, and the task hint can show up before the tutorial is really over. The buildings that open with level (arena, tavern, dungeon, magic shop, mystery shop, altar, trial tower) have opening bars whose guides stall or never finish their server steps. A new player should be walked through all of this, and each finished step should leave the server's list.

Today the J57 flow ends right after the amulet is strengthened and the strengthen panel, rune bag and pet window are closed. At that point `Cf.IS_GUIDE` goes false and the step list is empty. Step 11, strengthening a pet at the Spirit Tower, only works when a role is seeded with it and starts at home with the finger already on the tower's menu. Step 6, the camera flying to the tower with the keeper talking, is started by the home screen through `GuideManager.ShelterGuide()` with `GUIDE_STEP_IDX = 1`. Nothing moves it past that index. The dialogue table ties lines 21 to 23 to `Step_eight` rather than to the tower. So the intended sequence of 6, then 11, then a closing 7 is never actually played out.

The fix on the home side is to register `DelayGuideStep` once step 6 begins, so the camera move gets to run. When the home menu reports idx 2, the guide window hands off to `UpdateGuide`. There the end of the keeper's dialogue marks step 6 done. If step 11 is still pending, it sets `Step_eleven` with idx 4 and calls `DoCompulsionGuide` on the home menu, so the finger lands on the tower's menu. Dialogue lines 21 and 22 move to step 6 at idx 2, and line 23 becomes `Step_seven`. Finishing step 7 is the only point where `uHomeInfo.IsAddTaskIcon()` is called, so the task hint waits for the true end of the tutorial. I prefer chaining 6 into 11 inside `UpdateGuide` to relying on the home screen to pick up 11 afterwards. That handoff already exists at idx 4, and the chain also covers a returning role that has "6;11" pending.

For the level guides, each opening bar moves the camera to its building and marks the bar's step done. The building's own guide then starts at idx 2. The finger handlers for steps 18 and 20 only accept idx 3, so a camera arrival at idx 2 leaves them waiting. I'll widen both to accept idx 2 as well. The magic shop window should call `UpdateGuide` on open while step 18 is active, so the step closes there. Step 19 needs a dialogue on the world map at idx 1, then a finger on the Abyss, and it is done once `uWinUnderCity` exists. Steps 17, 1701 and 1703 need `UpdateGuide` branches too: saving the defence team at idx 5 for 17, and the end of the last dialogue at idx 6 for the two others. The dialogue table needs entries for 1701 (idx 3 and 6), 1703 (idx 3 and 6) and 19 (idx 1 and 3). Step 1702 keeps only line 35 of its former lines 33 to 35.

There are edge cases to watch. The order of the two step-19 branches matters: the check on `uWinUnderCity` has to come before the world-map finger, or the step never closes. Closing a building window after its guide is done must not bring the guide back. The mystery shop's bar (86) completes when the camera arrives, with no further steps.

Some other places still need a look. The home screen's ordering of pending steps probably needs to match the server's order, which is 80, 17, 81, 18, 82, 20, 83, 19, 86, 84, 1701, 85, 1703. The altar and trial tower windows may need to call `UpdateGuide` when they open, the way the magic shop does.

The tests should extend J57 through the following: the keeper's dialogue as step 6, the four taps that strengthen a pet and consume one pet, the task button absent until step 7's dialogue ends, and then the exact remaining list with the task button present. The old step-11-only test becomes a returning-role test seeded with "6;11". It should end on step 11 with a finger target, no cover, and only 11 left. Separate tests should cover the arena, tavern plus dungeon, and the later buildings at levels 6, 5 and 15. Each should end with an empty list and the expected window open.